Looking up a name by hash returns null for six constants that exist in the class: COUNTER, ATTACK_HAND, TORCH_USING, HAIMRIK_HANGING_IDLE, SWIN_IDLE_ITEM and SWIN_SLOW_ITEM. Code that maps a hash back to its name, for example when logging or debugging, loses these entries. Every declared constant should resolve to its name.

Right now `init()` fills `_listNames` by adding each constant under `getHash(name)`. Six constants are declared but never added. The comment at the top of `init()` admits this and lists them as the ones that "resolve to null". So the cause is just missing registrations, not a problem with hashing. The fix is to register all six the same way as the others, after `OPEN_SETTING`. The comment then only needs to say that hashes not added resolve to null, so it stays true later on.

I considered building the dictionary by reflecting over the class constants so that nothing can be left out. That would differ from the explicit style the rest of `init()` uses, so I'm keeping the change small. One risk is that `Dictionary.Add` throws on a duplicate key. If one of these six hashes matches a key already in the list (two names that hash alike, or a shared string value), `init()` would throw. I still need to check the values and `getHash` for that. A test should call `init()` without an exception and check that each of the six hashes returns its own name.